Unpacking several archives at once runs its own separate copy of the UnRAR call instead of going through the same path that single-archive extraction uses. The two have already had to be kept in step by hand, for example the trailing separator on the target folder and the progress text. Any fix to one can silently miss the other. The batch unpack should behave exactly like unpacking each archive on its own, with the same checks, messages and target handling, so the two cannot drift apart.

Right now ExtractManyAsync checks UnrarPath itself and returns "WinRAR is not installed." when it is missing. For each archive it appends a directory separator to the destination, reports "Extracting …" to progress, and calls RunAsync with x, -o+ or -o- depending on overwrite, -y, --, the archive and the target. It runs from the archive's folder, or from the destination if that is null. A comment even admits the separator is copied from ExtractAsync. All of that duplicates the single-archive routine.

I want each loop iteration to call ExtractAsync(archive, destination, progress, ct) and keep everything around it. That means the snapshot of existing files taken beforehand, prefixing any error with info.Name, reporting new files to created and calling note. The upfront UnrarPath check can go if ExtractAsync already returns that message when UnRAR is missing. I still need to confirm that, and also which working directory it runs from. Routing through ExtractAsync means the overwrite flag no longer selects -o+ or -o-, because ExtractAsync always overwrites. That is acceptable only because the one caller passes true, so I am recording that in the doc comment and need to check the caller really does. Dropping the parameter would touch the signature and the caller, so I am leaving it for now.

A test should show that several archives unpack into their own destinations. It should check that only files which were not there before reach created, that note fires once per archive, and that a failing archive stops the loop with its name as a prefix. It should also check that the missing-WinRAR message still comes back, now from ExtractAsync.